The InstrumentType and ClassCode enums carry misleading aliases. InstrumentType_BC5000 actually equals BC_2800Vet, and ClassCode.BC5000 and BC30V name instruments when they really mean three-part and five-part diff. Callers should use the real names so the code reads truthfully.

InstrumentType now defines BC_2800Vet, BC_5000Vet and BC_30Vet. It also defines InstrumentType_BC5000, InstrumentType_BC5000Vet and InstrumentType_BC30Vet as aliases of those. The first alias is the worst, because its name says BC5000 while it equals BC_2800Vet. ClassCode has the same problem: BC5000 is an alias of ThreePartDiff and BC30V is an alias of FivePartDiff. That makes the template form's GetClassCode read as if it picked an instrument, when it actually picks a diff class. The numeric values are correct. Only the names mislead.

I'm removing those five aliases rather than renaming them or marking them obsolete. Their values stay reachable through the canonical names, so the integers written to @ClassCode and the values returned by FindSelectedInstrumentType don't change. Every use has to move over: FindSelectedInstrumentType should return BC_30Vet, BC_5000Vet or BC_2800Vet, and GetClassCode should return ThreePartDiff or FivePartDiff. The comments there need the same correction. Other references to the removed names probably exist elsewhere, and a full build will surface them. A test should confirm that each class name still maps to the same integer as before and that GetClassCode(1) still yields 0 while other inputs yield 1.